The dictionary accessor that reads a name or string entry and falls back to a default is called GenerateStore, which says nothing about what it does. Callers reading /Subtype, /CS, /OB and similar keys look as if they write or create something. Rename it so its purpose shows at every call site, and keep behaviour identical.

In the 3D projection wrapper, the Subtype, clipping style and orthographic scale strategy getters each call dictionary.GenerateStore with a key and a default: "/O" for /Subtype, "/ANF" for /CS, and an empty string for /OB. Each then compares the returned name against fixed constants. The method only reads the value, or hands back the default when the key is missing, but its name suggests it stores or generates something. That misleads readers, especially next to nearby comments explaining what a missing entry reads as.

I am renaming it to GetStringValue and keeping the same two arguments, so every default and comparison stays exactly as it is. This is a pure rename, so every caller across the project has to move together: the Pcl content code, the portfolio attribute definitions, the lighting, animation and render-mode wrappers, and the remaining files. Leaving GenerateStore as an alias would keep the confusing name around, so I am not doing that. Existing tests of the defaults, such as orthographic for a missing /Subtype and AutomaticNearFar for a missing /CS, should pass unchanged.